When the operator console loses its connection, the "connection lost" notice appears, but neither its "retry" button nor the menu's reload item brings the operator page back. Both only reload the notice itself. Both should return the operator to the operator page, so recovery needs no restart.

When a navigation fails, CoreWebView2_NavigationCompleted shows the connection-lost notice as a string document, so the view sits at about:blank. The button on that page calls window.location.reload(). The reload menu item calls webView.Reload(). Both act on whatever the current document is, and that is the notice, so the operator never gets back to the server. I'll keep the operator address in one field, which the startup navigation also uses. The button will navigate to that address. The reload handler will check whether the view is at about:blank and, if so, set Source to the operator address. Otherwise it keeps calling Reload. I keep Reload for real pages because sending them to the operator address would drop the page the user actually navigated to.

The existing reload test gains steps before its current ones. The notice markup must contain the location.href assignment with the operator address. Clicking the reload item from the notice must set Source to that address. It also waits until two scripts have been executed, probably because the notice is shown again after that navigation fails in the test host. After that, the old check that Reload re-requests a served page still has to pass.